The F150 register, which covers the credit on opening stock, has no test showing that it feeds the PIS/COFINS apuração entries. Nothing checks that it feeds them at all, or that the amounts it passes on treat the rates as percentages. A slip here would silently inflate or drop the opening-stock credit in the calculated tax. I want a test that pins this down: a single F150 record yields exactly one entry into the apuração, with PIS and COFINS worked out from the monthly base and the percentage rates.

The test fixture has a fake store that implements the apuração hooks, and all of them are no-ops. ConsiderarBaseApuracaoEntradas discards the movement it receives, so no test can see what a register hands to the entry side of the calculation. The existing register tests only assert on the text written to the StringBuilder, for example the D500 check for "|200,00|36,00|". That proves nothing about the values the apuração receives.

I'll have the fake keep an Entradas list and append each movement passed to ConsiderarBaseApuracaoEntradas. The fake already exists, and the other hooks stay untouched, so a recording list is simpler and more readable than bringing in a mocking library. The test then builds a store for January 2024 and adds one PisCofinsF150 record with base-code "18", a monthly base of 1000, CST "50" for both taxes, and rates of 1.65 and 7.6. It runs RegistroF150.Append against the first establishment and discards the text output, because only the side effect matters here.

The assertion should compare PIS and COFINS together as a tuple, expecting 16.5 and 76. Those values only come out if the rates are divided by 100. If the code treated them as fractions, the result would be 1650 and 7600, and the test would catch it. Calling Single() also checks that one F150 record produces exactly one entry and is not counted twice. I still need to confirm that RegistroF150 actually calls ConsiderarBaseApuracaoEntradas and not the generic ConsiderarBaseApuracao. If it calls the generic hook, the list stays empty and the test fails on Single(), which would point at the real defect.